When a dynamic method's definition carries a version other than the default and multi-version support is on, exporting it and importing it back does not give a working method. The imported rows do not keep the version they were exported with, so the method's header and its table bindings no longer match, and calling the method after import fails to save data. Export and import should preserve versions so a round-tripped method runs the same as before. Separately, the generated output-parameter documentation should show each column's description, type, length and nullability.

The round-trip test currently passes only cust.read to Exp_Method, which sits at the default version, so it never exercises versioned rows. In the import path, the code that builds one insert per exported item fills Cols with a fixed set of fields including EB_ID, turns it into an Insert trans param and adds it to trs_li. It does not include EB_VERSION. With AllowMultiVersion on, the header and table rows are probably keyed by id plus version. If one set of rows comes back at a different version, the method can no longer find its bindings. My guess is that these are the table rows.

The fix is to add EB_VERSION to the insert columns only when AllowMultiVersion is set. That leaves single-version databases unchanged, where the column may not exist or may not matter. I prefer this to forcing imported rows to a default version, because that would quietly lose the version the exporter chose. I still need to check that the other import branches, for header, detail, EXP and PARAM rows, already carry the version, and that Imp_Module goes through the same code.

In the test, I will set cust.save's EB_VERSION to 1001 in both EB_JSONMODEL_H and EB_JSONMODEL_TABLE, then export both cust.read and cust.save. After Imp_Method, I clear DynamicMethod.DyAction so no cached action hides a broken import. I then call GetDynamicResult on cust.save with a CUSTOMER_INSERT row for C8 and check that T_CUSTOMER has NAME "Max". The existing count assertions on EXP and PARAM stay as they are. In the documentation test, I will pin the first output doc's HTML to contain the NAME row with its description, varchar type, length 200 and nullable flag. The docs currently list that column's fields less fully, and a fix for that probably lives elsewhere.